In Level_B_004_FallPlatforms, the BreakableRock's box physically blocks the hero, acting as a wall. The rock should only be something the hero's blows can hit, not an obstacle. The trap test should keep checking that only the axe breaks it.

Right now the scene builds the rock with a plain Box(rock, 2, 3), so it is solid. The trap test depends on that. It calls WalkTo(4) toward the rock's centre, and the collider stops the hero at the rock's face. After the axe breaks the rock, the test walks to 8 and asserts the hero got there, which proves the way was blocked before and open after. I want the rock's box to exist only as the part that blows hit, so I'll pass the trigger flag to Box and add a comment in the scene saying the box does not bar the way. I still need to confirm that the attack's hit detection picks up trigger colliders. Otherwise the axe would stop breaking the rock.

Once the box is a trigger, WalkTo(4) no longer stops at the face. The hero would end up inside the rock, so the test has to stand him deliberately within reach. I'll use 2.6, which is probably just short of the rock's left edge at about 3. The walk-to-8 check now proves nothing, so I'll drop it. The test should still pin three things: an unarmed attack leaves BreakableRock in place, switching to the axe and attacking breaks it, and the one-shot sound plays at the SFXVolume setting.